Toxicology lab results are grouped by result type, but every group currently shows the message source and range taken from the earliest entry across all result types. Each result group should instead show the source and range of its own earliest entry, so the information shown matches the results in that group.

There are two places where the code builds views from `p.toxicologies` for each result group `p`. The first produces `LaboratoryResultViewModel`s and the second produces `LaboratoryResultViewModelPreview`s. Both then pick a representative `toxicology` with `toxicologyByTest.OrderBy(t => t.ResultTime).FirstOrDefault()`. That picks the earliest entry for the whole test, ignoring `p.result`. The comment states this outright: every result group shares the same message source and range. So a group can show a range that belongs to a different result type. I plan to filter by `t.ResultType == p.result` before ordering, and to update the comment to match.

Grouping `toxicologyByTest` again is an option, but a `Where` inside each group is the smallest change and keeps the existing structure. Both the full and preview paths have to change together, or they will disagree. One edge case matters. If no entry in `toxicologyByTest` matches `p.result`, then `toxicology` is null, and the existing null check probably skips setting the source and range. Before, some unrelated entry was always used. A test should set up a test with two result types and different earliest times and ranges. It should assert that each group gets its own values, in both the full view and the preview.